The doc comment on Add() lists when saving returns false, but it leaves out a failed commit, so callers may assume false only means validation failed or the user declined. The drag-reorder comment also says rows go in "at the same index", which misdescribes the loop. Both comments should match the code.

Add() can return false when the commit itself fails, but its summary only names a duplicate number, a missing offer name, customer or agent, and the user declining. Anyone reading the summary would treat false as "nothing was attempted" and could miss a failed commit. I'll add the commit failure to the list. I should still check Add()'s body to confirm that a failed commit really returns false and saves nothing, since the summary's opening claim ("saving nothing") covers every case in the list.

In the drag-and-drop handler, the loop walks sourceRows backwards so each earlier row is placed in front of the later ones. The current comment says "at the same index". That may not hold for every case, since insertIndex is lowered when the target lies after the dragged rows, and removal and insertion may shift things. I'll drop that phrase rather than over-specify. Only comments change, so behaviour stays the same and no test is needed.